The parser mishandles three inputs. A decimal whose fraction has more than one leading zero reads wrong: "1.005" comes back as 1, not 1.005. A "contains next" lookahead near the end of the input fails when the requested window runs past the end of the string, rather than just checking what remains. A ten written as "10" with a suit, such as "10h", parses as a card but leaves the cursor on the suit character, so the next read starts in the wrong place. All three should parse correctly and leave the cursor after the consumed text.

In the decimal path, the fraction is read with ReadIntFromCurrent, whose running value stays 0 after a leading '0', so it stops after one zero. The code handles that once with an `if`: it counts one zero and reads again. A second leading zero then reads as 0 again, and that value is probably what sends "1.005" back as 1. The natural fix is to turn the `if` into a loop that keeps counting zeroes while the value is 0 and another digit follows. The HasCurrent and IsDigit guard keeps "1.0" or "1.00" from reading past the digits. The formula fracPart / 10^(floor(log10 fracPart) + 1 + zeroes) already takes any number of zeroes, so only the counting changes. The comment beside it now has the wrong "1.005" example and needs updating.

ContainsNext passes maxCharsToCheck straight to string.IndexOf as the count. IndexOf throws when Index + count is past the string length, so near the end a lookahead throws instead of returning false. Clamping the count to Stroke.Length - Index keeps the caller's intent of "up to this many chars" without each caller having to measure the remainder.

ReadCardTenAsDigit reads '1', skips the '0', and parses NextNext as the suit. It then advances Index by 2, which leaves the cursor on the suit char it just used. Advancing by 3 matches what was consumed. The comment there claims the two-char advance, so it has to change too. Callers that may have made up for the old position still need a look.

Tests should cover "12.05", "1.005", "1.0005", and a trailing-zero fraction such as "1.00" parsing as 1. They should check that ContainsNext returns false, without throwing, when the window exceeds the remaining length. They should also check that after "10h" the cursor sits on the char after 'h'.